When I have unsaved changes in a patient's cards and use the seek menu to load another patient, the notes are overwritten without warning and my edits are lost. Searching should offer to save them first, the way closing the window already does: Yes saves, No discards, Cancel keeps the current patient.

Right now MenuClick_SeekPatient opens fr_PatientSeeker straight away and fills the text boxes with the chosen patient's stored notes. It never checks vIsSaved, so edits typed into a card are overwritten. The existing test does not even cover this: the card already holds "" before the search, and after it card.Text is simply "" again. Closing already asks "Voulez-vous sauver les modifications réalisées?" with Yes/No/Cancel. I will put the same check at the top of the seek handler, guarded by vPatientManager being non-null, and reuse UpdateCards for Yes. Once a patient is loaded, I will also set vIsSaved back to true, so freshly loaded notes don't trigger a prompt.

The test should set the card to "Avant recherche" and answer Yes, then pick "dup" again. It should check that the prompt came first, that FicheMedicale holds "Avant recherche", and that the reloaded card shows it. Finally it should type "Non enregistré" and answer No on close, then check that the stored value is still "Avant recherche".